On a brand-new refund in the Refund Detail screen, clicking Add Payment opens the payment selector, but the payment picked there does not reliably end up on the refund before the refund's issue date has been set. Picking a payment and pressing OK should always add exactly that payment to the refund, with today as its posting date, so a clerk can build a refund in any order.

The test drives the path from start to finish. It opens "Refund Detail" with RefundID -1 and Editing false, clicks AddPaymentButton, selects the row whose PaymentID is 1 in the selector's PagingGrid, and confirms with OK. Both clicks must raise no dialog. Afterwards the refund's GroupingGridWithID should hold a single row carrying PaymentID 1 and a PostingDate of today. My guess is that the add-payment handler depends on the refund's issue date. On a new refund, before that date is ticked, it is probably empty or null, so the posting date cannot be worked out, or the row is skipped, or a message comes up. I still need to confirm this in the handler. When no issue date exists, I will fall back to today's date. I won't force the user to set the date first, because making the order of steps matter is exactly the complaint.

Edge cases. Once the issue date is set, the posting date should probably follow it and not today. If the selector is cancelled, nothing should be added. The test checks only the date part of PostingDate, because a time part may come along. It also requires exactly one row, so adding the payment twice would fail it. The insurance check fixture, payment 1, is expected to already exist in the test data.